Holding a finger still on the screen while the cube is gliding after a swipe stops the cube at the end of its current roll, as if the player had dragged in a new direction. A motionless finger should not count as any direction. It should neither stop a glide nor start a roll, so the cube keeps going where it was swiped.

The swipe classifier branches on Mathf.Sign of the per-frame swipe's x and y. Mathf.Sign returns 1 for zero, so a finger that has not moved this frame (swipe equal to Vector2.zero) falls into the "north or east" branch and then into north. The diagonal check does not catch it either, because the normalized zero vector has a y of 0. During a glide with lastMove west, that phantom north is different from lastMove, so the finishAnimCoroutineIsRunning branch calls StopCube. The same phantom direction could also start a roll: the start condition tests only the whole gesture's gestureDist against dragThreshold, so a finger that moved earlier and then stopped can still pass it.

I want to classify a zero swipe explicitly as MazeDirection.None before the sign tests, rather than changing the sign logic. Then I need to guard both consumers: the stop-on-new-direction check and the roll start. The power that is added along lastMove is untouched. The loop over MazeDirections reads GameManager.instance.currentMaze, which is probably null at times, for example between levels. I guard that loop with a null check, and I do the same in CubeControlWithAnimation. For the test, I swipe west, put a finger down and hold it still at the point where the swipe lifted, then wait. The cube should reach (1, 1) rather than stop early.